The element-type logic dialog still refers to the old element naming. The shared libraries now use the NORRITIX names: the element column in ETLogicCols, the help entry point on NortaNo, and the matching names in the worksheet, table-map and device enums. Because of that, this dialog no longer builds against them. The dialog should work exactly as before under the new names. It must hide the element column, stamp the chosen element on new rows, number logic IDs per worksheet, type and element, filter the grid to match, and open context help from its hexadecimal tag.

This form manages element-type logic rows in m_dtETLogic and shows them in ugElementTypes. It hides bookkeeping columns such as ColNum, WorksheetName, InternalType and the element column, then groups by LogicID. When a row is added, it stamps the worksheet name, internal type, the element text from cboElement and a fresh LogicID. getLogicID computes Max(LogicID) over a filter string that names the columns literally, then adds one. setFilterConditions clears the element column's filter and then applies grid filters on the same three columns, and the help handler passes base.Handle and the Tag, parsed as base 16, to NortaNo. Every reference to the element column outside the getLogicID filter string goes through ETLogicCols.ETAPElement, and help goes through NortaNo.ETAPHelp. Those names are what the renamed libraries no longer provide.

The cause is a coordinated rename in shared code. ETLogicCols now exposes NORRITIXElement and NortaNo exposes NORRITIXHelp. Related forms are being moved at the same time: WSColumns.DefaultETAPElement becomes DefaultNORRITIXElement, and E_Num and the GUID-related column names change too. So this file is not a standalone fix. It has to line up with the renamed enums so the whole solution compiles.

Most references go through ETLogicCols.X.ToString(), so swapping the enum member keeps the grid and the DataRow indexing consistent automatically. The one trap is the literal filter in getLogicID. The comment above it already warns that the literal column names must match the ETLogicCols names, so "ETAPElement" in that string has to become "NORRITIXElement". Otherwise DataTable.Compute throws at runtime, because the column name is unknown, even though everything compiles. I could build that string from ETLogicCols.NORRITIXElement.ToString() instead. But keeping the existing literal style and just correcting the name is the smaller move, and the comment keeps documenting the coupling. The escapeFilterValue calls stay untouched.

I also expect an ambiguity on ColumnStyle. I think one of the namespaces this file imports, TELTERIX or Infragistics.Win, probably now exposes a type with that name alongside Infragistics.Win.UltraWinGrid.ColumnStyle. Unqualified uses would then stop resolving. A using alias that pins ColumnStyle to the UltraWinGrid type settles it without touching each call site. That beats fully qualifying every use, and it avoids dropping a using directive the file still needs for other types.

The edge case worth a look is persisted data. If m_dtETLogic is loaded from saved settings, or its schema comes from a file written with an "ETAPElement" column, then the grid lookup by the new name would fail on old files. The Compute filter would fail the same way. I need to check where the table schema is created and whether older saved files get migrated. Beyond that, the help tag parsing keeps base 16, which accepts a 0x prefix. The ID arithmetic stays max plus one per worksheet, type and element combination.

A test should load a table containing rows for a couple of element combinations. Adding a row should set NORRITIXElement from cboElement.Text. getLogicID should return 4 when IDs 1 and 3 already exist for the same combination, and it must not count rows for other elements. After setFilterConditions, the grid should show only rows for the current worksheet, type and element, with the NORRITIXElement column hidden. The help handler should route to NORRITIXHelp with the parsed tag. A schema check confirming that the literal filter names match the ETLogicCols names would catch the next rename early.